Running "add" with a URL that has no file name in its path, such as one ending in a slash, and with no target name given, breaks the interactive loop. Such input should be turned down the way an unusable URL already is, and the program should keep running.

Today the "add" case only checks that the URL parses as absolute. It then uses the third word as the file name, or otherwise `Path.GetFileName(uri.LocalPath)`. For a path like "/" or "/dir/", that call gives an empty string. `Path.GetFullPath("")` then throws, and because this happens inside the switch on the read loop, the whole console session probably goes down. A `words[2]` from the split can't be empty, since `RemoveEmptyEntries` is used, so only the derived name needs care.

I could wrap the body in a try/catch or make up a default name. I prefer to move the name choice into the `when` guard and require a non-empty result. A name that can't be derived then fails the pattern in the same way a bad URL does, and falls through to whatever case handles unmatched input. That fallback still needs a look. A test should cover "add http://host/" with no name and confirm nothing is added and nothing throws. It should also check that the same URL with an explicit name still works.